The reaction handling code in ReactionObject is hard to read because of inconsistent and cryptic names. Some private methods call their ReactionEvent parameter reactObj, which suggests a ReactionObject rather than an event. Neighbouring coroutines call the same kind of value reactionEvent. The spine animation path also passes a coroutine around as tempCor, which says nothing about what it holds. I want these names to be consistent and descriptive, with no change in behaviour, so the flow of reaction coroutines is easier to follow. This belongs to a wider naming cleanup across the project.

In ReactionObject, several private entry points take a ReactionEvent named reactObj: PlayAnimation, PlaySoundReactionEvent, StopSound and PlaySpineAnimation. Each one starts a coroutine on ReactionController.instance and adds it to reactionCoroutines. The coroutines they start already name the same parameter reactionEvent. So every call crosses from one name to another for the same object. The name reactObj is also actively misleading in a class called ReactionObject, because it reads like a reference to this component rather than to the event data.

PlaySpineAnimation is the most confusing case. It resolves objectWithSpineAnimation, either from this GameObject's SkeletonAnimation when spineAnimationOnThisObject is true, or from the value already set on the event. It logs an error and returns if neither is available. Then it starts InvokeSpineAnimationWithDelay, stores the resulting Coroutine in a local called tempCor, and adds it to reactionCoroutines. Finally it starts InvokeAddCoroutine with that handle. After the event's delay, InvokeAddCoroutine clears null entries, may stop all spine coroutines, and adds the handle to spineAnimCoroutines. The handle is not temporary at all: it is tracked in two lists. Calling it spineCoroutine in both the caller and InvokeAddCoroutine's parameter makes that clear.

I am choosing plain renames over anything larger. The code invites other tidying, such as folding the near-identical "start coroutine and add to reactionCoroutines" bodies into one helper. But that would change structure while I only want clarity, and it would make the change harder to review as behaviour-neutral. The renames are all confined to parameters and locals, so nothing outside the class can depend on them, and C# lets me do this safely within each method body. I need to catch every use in each method. In PlaySpineAnimation that means the spineAnimationOnThisObject checks, the assignment to objectWithSpineAnimation, the null check in the else-if branch, and the two StartCoroutine calls. In PlayAnimation it is the argument forwarded to InvokeAnimationWithDelay.

There are a few edge cases to keep an eye on. A new parameter name must not shadow a field. I should check that ReactionObject has no field called reactionEvent or spineCoroutine, otherwise a method body could silently bind to the wrong symbol. Renaming the InvokeAddCoroutine parameter is safe because callers pass it positionally. The mutation of reactionEvent.objectWithSpineAnimation on the event object stays exactly as before. The renamed parameter is the same reference, so the event still carries the resolved SkeletonAnimation into InvokeSpineAnimationWithDelay.

This fits a broader pass through the codebase. The same cleanup fixes typos and vague names elsewhere: WaitToLoadNex becomes WaitToLoadNext in LevelManager. In CameraMoveController, VelocityRelese becomes VelocityRelease, hodlingAtTop becomes holdingAtEdge, moveCamToHintPointTempCor becomes moveCameraCoroutine, and mynewFloat becomes lerpStartSize. I am using consistent vocabulary such as "Coroutine" for stored handles across both files. Nothing in ReactionObject's public surface changes, so no other callers need updating. Unity serialized fields are not touched here, so no scene or prefab data is affected.

Since this is purely a rename, the thing to pin down is unchanged behaviour. A play-mode test that triggers a spine reaction with a nonzero delay should check three things. First, the spine coroutine handle appears in reactionCoroutines straight away. Second, it appears in spineAnimCoroutines only after the delay. Third, objectWithSpineAnimation is filled from the local SkeletonAnimation when spineAnimationOnThisObject is set. Sound, stop-sound and animator reactions should each still add exactly one coroutine to reactionCoroutines. A clean compile is the main check, though.